In smart import, changing the separator for a text file or clipboard source re-parses the data, but the user loses the table they had selected. After a separator change, the table at the same position should stay selected, falling back to the first table if that position no longer exists.

Right now UpdateSeparatedData calls UpdateFileText when TypeFile is Text and UpdateTextClipboard when it is Clipboard. For the other source kinds it does nothing. Each re-parse rebuilds TablesFromFile, so the old SelectedTableFromFile object is probably no longer in the list. That means the user's selection is lost. I can't keep the object reference itself, because the tables are new objects. What carries over is the position. So I take the index of the current selection before re-parsing, and afterwards I select the table at that index in the rebuilt list.

I'll return early for Word, Excel, DataSet and DataTable. That keeps their table list and selection untouched, as the doc comment says. Several edge cases need handling. A null selection maps to index 0. IndexOf can return -1. The new list can be shorter, and it can be empty. For any out-of-range index I fall back to TablesFromFile.FirstOrDefault(), which yields null for an empty list. A test should check three things: that the position survives a separator change, that a shrinking table count falls back to the first table, and that non-text types leave the selection alone.